Code that fetches localized UI strings and messages from the display-string class passes bare numbers such as 1099, 2507, 700 or 1104. Nobody can tell which text a number means, and typos go unnoticed. Give these string and message lookups readable, centrally defined identifiers, including the ones the all-register-map form uses, so the code is easier to read and maintain.

Right now CDisplayString keeps a list of Text entries, and callers ask for UI strings and messages by integer number. The numbers are hard-coded at each call site: the slave page title, the default slave message and rest text, the duplicate-overwrite and extraction-complete messages, and a whole set of column and menu labels for the register map form. A reader cannot tell what 1103 or 2004 means without opening the string table. I'll collect them in one place under names: UiInfoId and MessageId as static classes of const ints, and an IDs enum nested in CDisplayString for the FormAllRegisterMap labels. Plain const ints let existing int-based lookup calls accept them unchanged. The enum groups that form's values but probably needs a cast to int, or an overload, wherever it is passed to the lookup.

The callers still need updating to use the names, and I need to confirm that the lookup method's signature works with the enum. Each value must keep the exact number it replaces, so the displayed text stays the same. I'll keep the existing spelling of SAME_OVERWRITED_FALE, even though the name is unclear. A test should check that every named constant resolves to the same string the old literal did.